When a caller requests Spanish ("es") status messages, it currently gets the Chinese (zh-CN) message set. Spanish users see Chinese text they cannot read. Until real Spanish messages exist, "es" should return English, the same as any other unsupported language code.

The factory keeps one static instance per language. The field IStatusMsg_es is built as new StatusMsg_zh_CN(), and its comment says as much. So IStatusMsgCreate hands out Chinese text for "es". The task says unmatched codes get the en-US set, so Spanish is the only code that breaks that rule, and it breaks it in the worst way for the reader. A StatusMsg_es class probably exists but has no messages yet, so instantiating it would likely return empty or missing strings. That is no better.

My fix is to point IStatusMsg_es at the existing IStatusMsg_en_US instance instead of creating a new object. That keeps one shared English instance and makes "es" behave like the fallback. I rely on static field initializers running in textual order, and IStatusMsg_en_US is declared first, so it is non-null when IStatusMsg_es is initialized. I still need to check how IStatusMsgCreate matches "es", for example any case handling or region suffixes like "es-ES". A test should assert that IStatusMsgCreate("es") returns the same messages as the en-US set and not the zh-CN ones.